Any authenticated user can delete a metadata term or reorder terms through the MetadataManagement Terms API, even though these are administrative actions. Deleting a term and changing term order should be limited to administrators, so that ordinary users cannot alter shared metadata.

Right now DeleteTerm and PutTermOrder carry only HttpDelete/HttpPut, a Route, and RequireStandardNode, so any caller who reaches the controller can use them. The codebase already has an attribute for role checks, BipAuthorize with an AllowedRoles property, and a RoleTypes.Administrator value. Adding that attribute to these two actions is the most direct fix. It is declarative, it matches how other controllers probably gate their actions, and it avoids putting role checks inside each method body. I keep RequireStandardNode in place, since it is a separate concern. The other actions in this controller probably need a review as well. Whether creating or editing terms should also be admin-only still needs a look, but I am limiting this change to delete and reorder.

Tests should pin down that a non-administrator calling DELETE api/MetadataManagement/Terms/{id} or PUT api/MetadataManagement/Terms/Order is rejected and nothing changes. An administrator should still succeed as before. It is also worth confirming how BipAuthorize responds to unauthenticated callers, so the rejection status is consistent with other protected endpoints.